The cursor support sits in the flat InstrumentFramework namespace, and its types carry time-domain names (ITimeDomainCursor, Time, SourceMeasurementAtTime, CursorType). That makes it hard to add cursors whose x-axis is not time. Cursor types should live in their own namespace with axis-neutral names, and implementation-only types should be kept apart from the public surface.

Right now this file holds three enums side by side in NationalInstruments.InstrumentFramework. CursorType describes how a cursor moves. MarkerMode is for markers. CursorIdentifier picks cursor One or Two. The cursor enums don't belong next to MarkerMode. Their names also repeat the "Cursor" prefix, which becomes redundant once they live in a cursor namespace.

I'm reorganising cursors into a Cursors namespace. The movement enum becomes Mode, with the same four members. The identifier becomes Identifier in Cursors.Internal, next to TimeDomainCursor. The interface is generalised to ICursor, with XValue and SourceMeasurementAtX replacing the time-specific names. I'm renaming instead of adding aliases in the old namespace so the types aren't declared twice. That means this file keeps only MarkerMode, unchanged.

Every reference to CursorType and CursorIdentifier has to move to the new names, including OnEnabledOrTypeChanged, which becomes OnEnabledOrModeChanged. Usings need updating throughout, and serialized or help identifiers such as "Cursor.Time" need a look. A test should confirm the enum member order is preserved, because any persisted integer values depend on it.